The system-table number lookup is becoming asynchronous. The non-response type maintenance form must still give a new record, one saved with an empty key, a real numeric key from "QuestionNonResponseType". Otherwise the key field receives the text of a task object instead of the number.

Today SaveAndClose runs the code and description checks. If the key field is empty, it fills tbScriptaKeyValue from DataTabellen.HaalSysteemTabelIntOpNaam("QuestionNonResponseType").ToString(), then sets the user and machine name. With the lookup probably now returning a task, that ToString would write the task's type name into the key. The permission conversion form has the same pattern and needs the same treatment, and other callers of the lookup probably need a look too.

SaveAndClose is an override of a void base method, so I can't make it return a Task without touching the base class and every caller. I'll mark it async void and await the lookup inline. The validation checks still run before the first await, so an early return still keeps the form open. Everything after the await now runs later, and a failure there is not seen by the caller. A test should drive the form, poll until the save lands, and check two things: a new record gets the numeric system-table value as its key, and an existing key is left unchanged.